The word "Active" currently means two things. A monitoring instance's normal running state uses it, while the open, unacknowledged alert state is called "Triggered". The alert and instance vocabulary should be brought into line so that a firing alert reads as Active. The Alert entity's open-state logic and documentation must keep working and stay accurate under the new naming.

Today `Alert.IsOpen` treats an alert as open when its `State` is `AlertState.Triggered`, `Acknowledged` or `Suppressed`. The class remarks on deduplication list the same three states. The enum vocabulary is being realigned across the project: instance `Active` becomes `Enabled`, the alert notification triggers get an `Alert` prefix, and notification `Suppressed` becomes `Skipped`. As part of that, the firing alert state is now `Active`, so this entity has to reference `AlertState.Active` in both `IsOpen` and the `<see cref>` in the remarks. Otherwise it stops compiling and the doc link breaks.

The meaning must not shift. Suppressed still counts as open so that maintenance-window and flap-damped alerts keep absorbing repeats through the fingerprint. I still need to check how `AlertState` is persisted. If it is stored as a string, existing "Triggered" rows need a migration. If it is stored as an int, the underlying value should stay the same. Some comments in `MonitoringInstance` and `InstanceDetail` still say "Active" for instances and are worth a look. A test should pin down that `IsOpen` is true for Active, Acknowledged and Suppressed and false for any other state.